The order-submission handler is hard to read. It copies the global cart into a throwaway local named `carrito2`, and it keeps the server's order response in a variable called `not`, which looks like a negation or a typo. A reader has to stop and work out what each one means before touching the flow. I'd like this block cleaned up so the names say what they hold. Behavior must stay exactly the same: the same alerts, the same order number shown to the user, and the same button re-enabling on failure.

Right now the handler reads `UserDataGlobal.ProductosCarrito` into `carrito2`. It null-checks that copy, checks that its `Count` is above zero, and iterates it to build the `ProductosPedido` list. The result of `DataAccess.DataAccess.Order` goes into a `Pedido` named `not`. That variable is tested for null to decide between the "No fue posible enviar el pedido" alert and the success alert, and the success alert shows `not.Id`. Neither name helps. `carrito2` sits next to `carrito` and suggests a second cart. `not` reads like a boolean negation.

I'm dropping the alias and using `UserDataGlobal.ProductosCarrito` directly for the null check, the count check and the foreach. I'm renaming `not` to `confirmation`, since it is the server's confirmation of the placed order. That means updating its declaration, the assignment inside the try, the null check after the empty catch, and the `Id` in the success message. The message text itself stays identical.

Keeping a better-named local for the cart would also work. But using the global directly means a change in semantics: each access now re-reads the property instead of a single snapshot. If anything else can reassign `ProductosCarrito` across the awaits, the check and the loop could see different lists. All three uses come before the first `await`, so on a single UI thread this should behave the same. That assumption still needs a look at whatever else writes to that property. No test exists for a rename. A manual check should confirm that an empty or null cart skips the send, a failed order shows the error and re-enables `BtnSolicitar`, and a success shows the returned Id.